The ceping test form writes its results through a helper that belongs to the training (pxsys) module. So the assessment code depends on the training namespace for routine database work. Other forms in the project each talk to the database in their own way, some through the pxsys helper and some by building SQL strings by hand. The goal is for this form, and the others, to use the project's shared database connection with typed parameters, so that data access looks the same everywhere.

When a test finishes, the current code looks up the test number in CpbhTable by cepingtable name. It then inserts a row into CpjgTable with the order id, test number, test name, the user's name (or empty), the question count, the score and a formatted date. Both calls go through PxSql.GetDt and PxSql.Exec, which take alternating name and value arguments. That is the only reason this file imports EmpInfo.pxsys. The pxsys forms themselves are also moving off PxSql onto DataConnection.Connection.SelectForDataTable with SqlParameter objects. So if this form stayed as it is, it would keep a cross-module dependency on a helper that is being phased out.

I'll switch the lookup to DataConnection.Connection.SelectForDataTable and the insert to DataConnection.Connection.Update, passing a SqlParameter for each name. That means importing System.Data.SqlClient and dropping the pxsys using. The SQL text and parameter names stay exactly the same, and so does the `?? ""` fallback for ManageRole.name, so the stored row should not change. One thing to check is that SqlParameter infers types sensibly from the values: das.Length and df are ints, and the rest are strings, which should map the way PxSql probably did. I still need to confirm that Update takes a params array of SqlParameter, the way SelectForDataTable appears to.

A test should finish a short test and check two things. First, CpjgTable should get one row with the right Cpnum, Tishu equal to the question count, and Defen equal to the summed score. Second, when the test name is missing from CpbhTable, Cpnum should be stored as an empty string.